The two helpers in AndroidUtils that return the activity's cache directory and files directory leak native memory on every call. The UTF chars buffer obtained from JNI is never handed back. Repeated lookups should not leak, so the JVM buffer must be released once the path string is copied.

Both methods follow the same pattern. They call the activity's Java method to get a jstring, pin its characters with JNI.GetStringUTFChars, and return Marshal.PtrToStringAnsi of that pointer directly. The pointer is never passed back to ReleaseStringUTFChars. JNI requires every GetStringUTFChars to be paired with a release, so each call leaks the buffer, or keeps a copy alive, for the life of the VM.

PtrToStringAnsi copies the data into a managed string. That means I can store the result in a local, release the chars against the same dir_object, and then return the local. Releasing before the copy would read freed memory, so the order matters. I'd rather not wrap this in a try/finally, because nothing between the get and the release should throw. The JNI wrapper probably still needs a ReleaseStringUTFChars binding, so I'll check for one and add it if it's missing. A test should call each getter many times and confirm the returned path is unchanged and correct after the release.